The state machine editor's element and property enums use mixed, redundant names. Some code says State while other code says StateElement, and property names vary between State_Name, TransitionName and other prefixed forms. Because of this, publishers and handlers can disagree about which value to use. I want one short, uniform naming scheme that every publisher and subscriber uses the same way.

This view model owns the list of outgoing transitions for one state. UpdateStateMachineElementHandler ignores every update unless the EntryType is TransitionElement and the PropertyType is TransitionName. The transition view model, however, publishes renames with EntryType Transition and PropertyType State_Name, and its comment says the state name type is reused for transitions. A rename can therefore probably slip past this filter, depending on how those members relate. The switch-transitions publish here also uses StateElement and StateSwitchTransitions, while the state view model already publishes with State. I rename the members rather than add aliases, so there is a single spelling per value and the compiler flags every stale use.

In this file the filter becomes Transition plus Name, and the swap becomes State plus OutTransitions. Name is now shared by states and transitions, so the EntryType check alone tells them apart. Every other subscriber and publisher has to move to the new names as well. If these enums are persisted by name anywhere, that still needs a look. A test should pin down two things. First, renaming a transition updates the matching entry in Transitions. Second, swapping publishes State with OutTransitions and the ordered id pair.